Random quadrant generation needs to ask where the solar systems already sit, for example which systems lie near a spot or near a warp line. Today systems live only in a plain list, so each such question walks every system. Systems should be usable in a spatial index instead.

SolarSystem today implements only IRecord. It exposes its position through public X and Y properties with setters, backed by _x and _y. The quad tree in Genesis.Calc.Cartesian takes members through IQuadTreeMember, which asks for an int X and an int Y. So the smallest step is to have SolarSystem implement that interface. I implement X and Y explicitly, as read-only getters over the same fields. That avoids any clash with the existing public properties. It also means code holding the interface cannot move a system, which matters because the tree files a member by the position it had when inserted.

That last point is the edge case. If a system's X or Y changes after insertion, the tree is stale. The generation code, probably in Universe, has to insert a system only once its coordinates are final, or remove it and insert it again. A test should check that a system added to the tree is found by a query around its coordinates, and not found by a query elsewhere.